In the Jira import routine, the local variable holding the document's item type is named `row`. Readers take it for an actual row (an item) rather than the row's type, and the loop body uses `item` for real rows right beside it, which invites confusion and mistakes when editing the refresh logic. The variable should be renamed so its name says it is the item type. Behaviour must stay exactly the same.

The import method declares an `IStructuredDocumentItemType` local called `row`. It is set in two places. On the refresh path it is the existing document's item type named ITEM_TYPE_NAME, falling back to the first type, and it is passed to `StructuredDocumentSchemaBuilder.AddAttributes`. On the create path it comes from `StructuredDocumentSchemaBuilder.AddItemType`. After either path it goes to `JiraSyncOperations.SeedAssigneeChoices`, and later to `document.CreateItem` when an issue key has no matching entry in `byKey`. Each time, it is a type, a schema for rows, and never a row itself. That matters because the same loop works with `IStructuredDocumentItem item`, so "row" and "item" read as near-synonyms for two different things.

I'm renaming it to `rowType`. It keeps the "row" vocabulary the surrounding comments use and makes the type-versus-instance distinction obvious. I considered `itemType`, but `rowType` fits the comments better. This is a pure local rename: the declaration, both assignments, and the three call sites. Nothing outside the method depends on the name, so no other file needs to change. I'll check for a leftover `row` reference elsewhere in the method that would break the build. No new test is needed, but the existing import and refresh tests should still pass unchanged, since the behaviour is identical on both the create and refresh paths.